The quick-double-click test for turning the okey only works by changing the global fixed step, EngineHost.FixedStep, and restoring it afterwards. Script commands should be able to express a quick double click versus a slow one directly. Tests then describe timing in game terms rather than frame length.

Right now QuickDoubleClickTurnsTheOkey sets EngineHost.FixedStep to 0.02 or 0.05, runs two drags of the okey onto itself, and restores the step to 0.05 in a finally block. That is fragile. It changes global state, and it depends on how many frames a drag takes. The drag command always steps twice after the press, then again around the move to `to`, before releasing, so even a tap on one spot spans several frames. I want a drag whose two paths are the same to behave as a tap: press, step once, release on the next frame. Two such taps in a row should then fall inside the double-click window on their own. I also want to document that in the command header.

With taps working that way, the test can take a string of script put between the two drags. An empty string gives a quick double click and "wait 1" gives a slow one. Empty entries get filtered out before calling play.Run, and the fixed step stays untouched. The test should pin down two things. Two taps in a row turn the stone, so its text and colorObj[2] are hidden. With a one-second wait between them, the stone does not turn. I still need to check that other tests using a drag of a path onto itself do not rely on the longer hold.